The DB2 function DDL code that builds CREATE FUNCTION, COMMENT ON FUNCTION and GRANT/REVOKE text for OLE DB, web-service and ordinary functions is full of casts that do nothing. Objects are cast to Core, VSIBMDbObject, VSIBMRoutine or IServerCore just to read Name, SchemaName, Comment, Parent, ListOfPrivileges or RoutineBody, even though the variables' own types already expose those members. This makes long string-building lines hard to read and review. I want these accesses written plainly. The generated SQL must stay byte-for-byte the same.

Right now the script builders reach many inherited members through an explicit upcast. Some examples are ((Core)oledbFN).Name, ((VSIBMDbObject)wsFN).SchemaName, ((VSIBMRoutine)FN).GetSignature(...) and ((VSIBMDbObject)oldFn).ListOfPrivileges. The comment-generation helper does the same with tfn. The privilege calls also cast to IServerCore before calling GetGrantRevokeStatement. The variables are already typed as VSIBMRoutine, VSIBMOLEDBFunction, VSIBMFunction and similar, so these members are visible without any cast. The casts are noise, and they make the lines that assemble CREATE FUNCTION and COMMENT ON FUNCTION text harder to read than the SQL they produce.

There is no functional defect here, only readability. My plan is to drop the casts and call the members directly on the typed variable. I could instead pull each value into a local, such as a name or schema string, at the top of each branch. Some branches already do this for the schema prefix. Doing it everywhere would restructure more code than the problem needs. Removing the casts keeps each line's shape, so it is easy to check that the SQL text is unchanged. A few casts, like ((Core)oledbFN).Parent and the Comment check in the if conditions, stay as they are in this pass. Cleaning those up is a separate, optional step.

The real risk in removing an upcast is that the direct member access may not resolve to the same member. If VSIBMFunction, VSIBMOLEDBFunction or VSIBMRoutine hides Name, Comment, SchemaName, Parent or RoutineBody with a `new` member, the cast currently selects the base version. Removing it would silently switch to the derived one and could change the emitted SQL. I need to check these class hierarchies for hiding before trusting the edit.

The same applies to the GetGrantRevokeStatement calls. Passing newFn or fn without the IServerCore cast could bind to a different overload if one takes a more specific parameter type, so I need to look at the VSPrivilege overloads too. The null guard on orig_FN before reading Parent stays in place, so the null case still yields a null DataConn.

The same kind of cleanup applies in the neighbouring provider files. There is the matching Parent lookup on orig_FN in the other comparison routine, the ProcedureParam casts on m_sp in the parameter wrapper's Length, Scale, ForBitData and Units properties, and the VSConnection cast in the VSProcDB2 constructor. The privilege diffing code also has ServerCore casts around ActionFlag and an IEnumerator cast on GetEnumerator. I want these done together so the provider reads consistently. Each one needs the same check that no hiding member or overload changes what gets called.

A test should fix the exact generated text rather than the structure. I would build an OLE DB function, a web-service function and an ordinary external function, each with a schema, a comment and a specific name. Then I would assert that the CREATE FUNCTION and COMMENT ON FUNCTION output, including the statement separators, is identical to what the code produces today. That includes both the COMMENT ON SPECIFIC FUNCTION path and the schema-qualified quoted-name path. The test should also cover an empty or missing name, so the OLEDB_FN_VALID_MISSING_NAME message still appears. Finally, it should cover a privilege change between old and new lists, so the grant/revoke text is unchanged, along with the case where the new privilege list is empty and nothing is generated.